The generated On.HookEvents.Terraria hook classes write some type names in the reflection lookups as plain System.IntPtr, System.AsyncCallback and System.IAsyncResult. Most of the surrounding code already writes global::System. If the compilation contains another namespace or type called System that C# finds first from inside On.HookEvents.Terraria, these names bind to the wrong place and the generated code does not compile. Every type reference in the generated hook add and remove accessors should be fully qualified, so the output compiles no matter what names the consuming project or the hooked assembly defines.

Each nested delegate class here, such as the ones for SpawnAllowed_MerchantEventArgs, ClearFoundActiveNPCsEventArgs and UpdateFoundActiveNPCsEventArgs, exposes static events named after the delegate's members. Their add and remove accessors call HookEndpointManager.Add or Remove. They pass a MethodBase found by reflection on OriginalMethodDelegate. The constructor is found with GetConstructor and a Type[] of object and IntPtr. BeginInvoke is found with GetMethod and a Type[] of AsyncCallback and object. EndInvoke is found with a Type[] holding only IAsyncResult. The BindingFlags and the array type are already written as global::System.Reflection.BindingFlags and global::System.Type. The typeof arguments inside the arrays are the exception: they are written as System.IntPtr, System.AsyncCallback and System.IAsyncResult, with no global alias.

The problem is C# name lookup. This code sits inside namespace On.HookEvents.Terraria. For an unqualified System, the compiler searches outward through the enclosing namespaces before it reaches the global namespace. If any of those scopes holds a namespace or type called System, the name binds there. Then typeof(System.IntPtr) fails to resolve, or resolves to something unintended. Hook generation mirrors the namespaces of the hooked assembly, so a System segment appearing somewhere is quite plausible. I have not confirmed which project triggers it, but the fragility is clear whatever the trigger.

The fix is to write global::System.IntPtr, global::System.AsyncCallback and global::System.IAsyncResult in every one of these Type[] literals. That matches the qualification the lines already use for BindingFlags and Type. The alternative would be a using alias or a using System at the top of the file. That does not help, because a nested namespace member still shadows a using directive during lookup, and it adds another name that could clash. typeof(object) can stay as it is, since the keyword always means global::System.Object. The reflection behaviour does not change: the same constructors and methods are found with the same flags and the same parameter order. The only difference is that binding no longer depends on the surrounding names.

This is not confined to this file. The sibling hook files for GetBossHeadSpriteEffectsEventArgs, BannerIDEventArgs and SetDefaultsFromNetIdEventArgs use a different layout. There, BindingFlags, System.Type, System.Object and System.IntPtr are all unqualified, so they need the same treatment across the whole argument list, including the Invoke lookups with an empty Type[]. The generic argument to Add and Remove in those files, HookEvents.Terraria.NPC...hook_ctor, is also unqualified. It probably deserves a look too, because HookEvents could be shadowed in the same way. I also need to check the nested delegate declarations themselves: hook_ctor, orig_ctor, hook_BeginInvoke and the EndInvoke pair take IntPtr, AsyncCallback and IAsyncResult as parameters, and they may spell those types the same fragile way.

For edge cases, the constructor Type[] has to stay object then IntPtr, in that order, or GetConstructor returns null. The EndInvoke return type, bool for SpawnAllowed_Merchant, is not part of the lookup, so qualifying the parameter types cannot affect which overload is chosen. The empty Invoke arrays have nothing to qualify beyond the array type.

A test should compile a generated hook file alongside a deliberately conflicting declaration, for example a namespace On.HookEvents.Terraria.System or On.System containing no IntPtr. It should assert that compilation succeeds. It should also run the accessors and check that each reflection call returns a non-null constructor or method, so the qualified names still pick out the same members.